The TRADEAGREE (and TRADEGET) trade modules don't pick up the logged-on session's user id and token, so callers must pass "userid" and "token" themselves. They should behave like the other logged-on modules, taking identity from the current session.

Right now the agree module builds a TradeagreeRequest and calls AutoApply on the current parameters, then executes it. The request's UserId and Token hold only what the caller supplied. Tests work around this by reading Engine.CurrentContext and stuffing userid and token into the parameters. The fix is to assign UserId and Token from realContext.CurrentContext after AutoApply. Doing it after, not before, means the session values win over any same-named parameters the caller sends. That matters because the request then always acts as the logged-on user. The trade-get module has the same gap and needs the same treatment.

The tests for TRADEGET and TRADEAGREE should drop the explicit userid/token and still succeed. After the seller logs on, the agree must move the order to status 4 and restore the buyer's balance. Paypass hashing and the Title mapping are separate adjustments in the same area. The test should pin those down too.